In GetQueueList, the SQL filter string returned by BuildFilter is held in a variable named with a "dt" prefix, which suggests a DateTime. That misleads anyone reading the query-building code. The variable should carry a string-style name, with the query's behaviour left exactly as it is.

GetQueueList calls BuildFilter with the time range, status list, full-text term and command, and gets back a string. It stores that string in dtFilter and places it before "ORDER BY cmd_queue_item_id DESC" in the SQL. The method's other names, apart from statusList, follow Hungarian prefixes: dtStartTime and dtEndTime for DateTime values, strFullText, strCommand and strSql for strings. So the "dt" prefix on a string is simply wrong and invites someone to treat the filter as a date. I rename it to strFilter to match strSql. I leave BuildFilter and the joins unchanged.

The variable is local and used in only two places, its declaration and the concatenation, so nothing else needs to change. No test is needed because the SQL text and the returned rows stay identical. An existing query test, if there is one, should still pass without edits.